The two collections on DataSources that hold the registered device-info controls are misspelled as ListIDeviceInfoContol and ListIDeviceInfoContolSajat. The typo makes them hard to find by search and easy to mistype. They should be spelled correctly everywhere, with no change in behavior.

Right now, when a device's information arrives, this handler refreshes the matching entry in ListAllDeviceInformation. It then loops over DataSources.Instance.ListIDeviceInfoContol and over the values of ListIDeviceInfoContolSajat, calling RefreshDeviceInfoItem on each control. The only issue is the missing "r" in "Control". The fix is a straight rename of the two properties to ListIDeviceInfoControl and ListIDeviceInfoControlSajat. I'm not adding compatibility aliases, because these are public properties with a private setter, and keeping both spellings would just carry the confusion forward.

A rename has to reach every reference, or the build breaks. That means the declarations and constructor initialization in DataSources, the removal loops there, the startup code that adds the _ucFormDevices controls, and the Sajat add/remove/refresh paths keyed by eszkozCsoport.Id. It's still worth searching the whole solution for "Contol" to catch anything left, including any XAML bindings or reflection. Iteration order, types and contents stay the same. A successful compile plus a quick check that device updates still reach both the standard and the Sajat views is enough to confirm it.